The "Choose a server" screen in the menu offers only Connect and Back. There is no way to see which game servers exist or to pick one, so direct connect has nothing to aim at. Separately, pressing Cancel on the "Connecting..." screen leaves the player stuck on that panel. The screen should list the known servers, each showing its title and players/max, and picking one should set it as the direct-connect target. Cancel should return the player to the main menu.

This scene builder creates the menu's panels in code. Right now SelectServerPanel holds only the Connect and Back buttons. The LoadingPanel's Cancel calls buttons.Cancel and nothing else, so the panel stays on screen. I'm adding a small list component, UIServerList, to SelectServerPanel. It re-queries FirebaseManager.UpdateKnownServers in OnEnable, so the list is fresh each time the panel is shown. If the request fails it shows the no-internet panel. It creates one button per server, and each button calls ConnectManager.SetDirectServer with that server. I want to give it a "Servers" container as Content and a template "ServerButton" with a child "Text" label, created inside the panel. The template has to be deactivated so it never shows up as a real entry. Each copy is switched on when it's instantiated. The component also destroys the old copies before it rebuilds the list.

For Cancel, I'm wrapping the call in a lambda that also calls menu.ShowDefault. That keeps buttons.Cancel free of any menu navigation. Tests should check three things. The list fills with the listed server, showing its title and counts. Clicking an entry sets the direct server, so Connect then joins it. Cancel during loading lands back on the default panel.